Two names in the DICOM grouping and sorting code mislead readers. The set called `multiFrameSeriesUids` actually holds series keys (UID plus a frame-kind suffix) whose instances carry more than one distinct image-type token. Nothing about it is limited to multi-frame series. The instance comparer also names its second argument `f` next to `a`, which reads like a typo. Please rename both so each name says what it holds. Grouping and sort order must not change at all. This matters because the split logic is subtle, and wrong names invite wrong fixes.

The grouping code first builds `seriesImageTypes`, a map from a key to the set of image-type tokens seen under that key. It then copies every key whose set has more than one entry into a case-insensitive `HashSet<string>` named `multiFrameSeriesUids`. Later, each header's key is rebuilt as `SeriesInstanceUid` plus one of two `StringTable` suffixes, chosen by `IsMultiFrame(h)`. If the set contains that key, the image-type token becomes part of the bucket label unless it equals the diffusion label. The suffix strings themselves are unclear from here, but the key clearly carries more than the UID.

That is why the name is wrong twice over. The entries are not plain series UIDs, because each key already separates multi-frame from single-frame instances. And membership has nothing to do with being multi-frame: a key gets in only when its instances show two or more distinct image-type tokens. The inline comment says as much. Someone reading `multiFrameSeriesUids.Contains(modKey)` could easily assume the branch handles enhanced multi-frame objects and "fix" it the wrong way. I'll call it `mixedImageTypeSeriesKeys`. "Mixed image type" states the membership rule, and "keys" matches what `modKey` actually is.

I could have kept the name and added a comment, or reshaped the code so the check reads `seriesImageTypes[modKey].Count > 1` directly. A comment leaves the misleading identifier at the use site, which is where people read it. Querying the map inline would change lookup behaviour for keys that may be missing and moves the rule away from the explanatory comment. A plain rename keeps the logic exactly as it is. The set is local to the method, so I only need to update its declaration, the `Add` in the loop, and the `Contains` check. I'll still search the method for any other reference before building.

In `CompareInstances`, the parameters are `a` and `f`, and every comparison reads `a.X` against `f.X`. I'll rename `f` to `b`. It is purely cosmetic, but every occurrence has to change together. That includes the three null-coalesced deltas, the `HasValue` guards, the three axis returns, the Z-only fallback, the slice-location step, the instance-number step and the `CompareNatural` tie-break on file names. Missing one would either fail to compile or, if a local named `f` happened to exist, silently compare the wrong thing. The compiler catches the first case, and a careful search rules out the second. The private signature keeps the same position and type, so any method-group reference to `CompareInstances` used for sorting is unaffected. The axis choice, the 0.0001 tolerances and the rule that instance number 0 counts as unknown all stay exactly as written.

I'm deliberately leaving the comparer's behaviour alone, even though its comment notes that the axis is chosen per pair. That quirk is out of scope for a naming change.

No other code needs to move. For tests, the point is that behaviour is unchanged. Existing grouping and ordering tests should pass without edits. If they don't already, I'd want one test pinning that a series whose instances carry two different image-type tokens is split by token, while a uniform series stays in one bucket. I'd also want a test where single-frame and multi-frame instances share a UID, to confirm they are judged separately. For the comparer, a small test should pin the ordering: position along the dominant axis first, then slice location, then non-zero instance number, then natural file-name order.